Two problems in the thread tools. When one task given to ThreadManager2 throws, the rest of the queue does not go on: ExeTask can stall or drop the remaining tasks. ProcessManager.ExeTask also seems to wait forever when a worker process quits before it sends its end marker. A single bad task or a dead worker should never hang the caller.

My guess is that ThreadManager2 lets an exception from a task's ExeFun escape the worker thread. With MaxThreadNum at 1, that one slot is probably never freed, or the loop that hands out tasks dies, so the next task never runs and ExeTask never returns. On the process side, ExeTask probably reads the worker's output until it sees the end marker. If the worker exits first, nothing ends that read. I still need to look at both loops to confirm this. The fix I want is local to each loop: catch and contain the failing task so its slot is released, and treat the worker's exit or end of stream as the end of the task. Wrapping every caller instead would not reach the real cause.

The tests pin this down. One queues a throwing task and then a good one with a single thread. ExeTask must finish within 10000 ms, and only index 1 may be recorded. The other sends "quit", which probably makes the test worker leave early. That call must also return within 10000 ms. Running ExeTask under Task.Run with a timed Wait turns a hang into a plain failure instead of a stuck test run.